When a com card connects, it should be registered for both block-change and block-removal events before its configuration is read. Today removals apparently are not reliably registered, so the tool can miss blocks that disappear from the card and show stale data.

On entry this state sets the device to Connecting. It then asks EnhancedDataExechange.RegisterEventsAsync for BlockChange | BlockRemove in one call, with one callback. OnEventsRegistered(OnEventsRegisteredEvent) moves straight to GetConfigState as soon as any registration result arrives. The registration probably handles one event type per request, so the combined flags do not lead to both types being registered. Because the state does not check evt.Type, it cannot tell which type was confirmed.

I will chain the requests instead. EnterState registers only BlockChange. When the event for BlockChange arrives, the handler requests BlockRemove with the same callback and stays in this state by returning this. Any other type, which in practice is BlockRemove, leads to GetConfigState. The private callback that turns (type, exception) into the event is left alone. I still need to check how it handles a failed registration, so that an error on the first step does not quietly start the second.

A test with a mocked IEnhancedDataExechange should check three things. RegisterEventsAsync is called first with BlockChange and then with BlockRemove. It is never called with the combined flags. The configuration is read only after both registrations succeed.